The view models that add a new ICS seat item call AddCollections with no element type. They hand back a loosely typed object and depend on an "as" cast to get an ICSSeatItemModel. Other view models in the project have the same pattern. The build also carries using directives for UnityTranslationManager and VoiceAnnunciationManager. I want each call to state the element type it creates, and I want the stale imports gone so the project builds cleanly against the current model API.

This file has two places that create a seat item. One is in the constructor path with a try/catch, and the other is under the incidentCommandOptions null check. Both call CurrentPersonalityModel.AddCollections(incidentCommandOptions, incidentCommandOptions.ICSSeatCollection) and cast the result with "as" to ICSSeatItemModel. If the cast fails, the next line throws. The comment notes that the catch then disposes the base. The model's AddCollections is probably becoming generic over the element type, so that it knows which concrete item to build. The untyped call no longer fits that.

I'll pass ICSSeatItemModel as the type argument at both sites. That matches what the appliance, sensor, alert-tone, siren and P25VR callers are doing. I'll keep the "as" cast and the existing null behaviour, so the error path and the comment stay accurate. This is not the time to restructure it. The UnityTranslationManager and VoiceAnnunciationManager imports look unused here, so I'll drop them, but I still need to check that nothing in the file depends on them. A test should confirm that adding a seat appends exactly one ICSSeatItemModel to ICSSeatCollection, and that its CurrentPersonalityModel matches the options model.